The Management and Robotics type code points its namespace URIs at several different placeholder example domains, not at Landalia's own domain. The data contract attributes, the namespaces pushed while encoding and decoding, and the collection contracts do not agree with each other or with the published namespace constants. Clients and tools that resolve types by namespace therefore see a model that does not match what the server announces. Every Management and Robotics type, collection and namespace constant should use the company's real domain, one consistent URI per model, so that the types resolve and interoperate correctly.

In this file, the `DeviationDataType` and `NumberOfOperationsDataType` classes declare their `DataContract` namespace as the Management Types.xsd URI under a placeholder vendor domain. Their `Encode` and `Decode` methods push that same placeholder URI before writing or reading `Max`, `Error` and the other fields. The collection classes (`CounterValueDataTypeCollection`, `DeviationDataTypeCollection`, `NumberOfOperationsDataTypeCollection`, `HistogramBinDataTypCollection`) use the plain Management model URI, without Types.xsd, under the same placeholder. The pattern is sound: data types sit on the XSD URI and collections on the model URI. Only the host is wrong.

The real trouble is that placeholders differ across files. The namespace constants class publishes `UaLandaliaManagement` and `UaLandaliaManagementXsd` under one placeholder host. `ServiceResource` and `SmartAttribute` use another, this file uses a third, and the Robotics types use a fourth. XML encodings qualify element names by the pushed namespace. An encoder that pushes one URI while the server's namespace table holds another produces elements that a standard decoder will not match. So I move every one of them to the company domain, keeping the path part (`/UA/Management/`, `/UA/Management/Types.xsd`, and the Robotics equivalents) exactly as it is.

I considered replacing the literals with references to `Namespaces.UaLandaliaManagementXsd` and `Namespaces.UaLandaliaManagement`. Both are `const`, so they would be legal in attribute arguments, and that would stop this kind of drift in future. I am keeping string literals for now. Every other type file in both assemblies uses literals, and this task is about correcting the value, not restructuring the generated-style code. Folding the URIs into the constants is worth doing later as its own change.

The pairing between each `PushNamespace` in `Encode` and the one in `Decode` has to stay identical. If I updated one side and not the other, XML round trips would break quietly, even though binary encoding (which carries no field names) would still appear to work. Field order and the `PopNamespace` calls are untouched. Anything already persisted or exchanged under the old placeholder URIs will no longer match. Since these were never real domains, I accept that, but the release notes should say so.

Other places must agree as well. Both the Management constants and the namespace metadata constant in the other file need the new URI, or the metadata node stops describing this namespace. The Robotics constants, the NodeSet XML and any type dictionary or XSD resources probably embed the old URIs too and still need a look. So do the class definitions of `CounterValueDataType` and `HistogramBinDataTyp`, which I expect live elsewhere in this file. A repository-wide search for the placeholder domains should come back empty when I am done.

A test should check that the `DataContract` namespace of each Management data type equals `Namespaces.UaLandaliaManagementXsd`. It should check that each `CollectionDataContract` namespace equals `Namespaces.UaLandaliaManagement`, with matching checks for the Robotics types. It should also round-trip a `DeviationDataType` and a `NumberOfOperationsDataType` through the XML encoder and decoder and confirm that the values come back intact and the element namespace is the new XSD URI. That pins the pushed namespace to the published constant.